The debug controls misbehave in two ways. When several entities sit under the cursor, a valid attack target can be cancelled by a later entity in the list, such as an open chest or a character that cannot hit, so attacking fails. Click-to-move pathing also decides whether to relocate the character's start from the goal tile's walkability instead of the start tile's. Both should act on the right entity and tile.

In the targeting loop, every targetable entity sets canAttack to true, and then the checks that follow can set it back to false, for example for an EpicCharacter without anyUseHitting. Nothing stops the loop, so whichever targetable entity comes last decides the result, and a valid target earlier in the array gets overwritten. I want the first entity that qualifies to win. The simplest fix is to break out of the loop as soon as canAttack is still true after that entity's checks. That keeps all the per-entity tests as they are and only ends the scan once a real target is found. The result should no longer depend on array order when a valid target is present.

In the movement code, the condition that controls FindFreeTileAround(fromPoint, goalPoint) looks at the tile under goalPoint, yet what it moves is fromPoint. So a character standing on an unwalkable tile is never moved off it unless the goal also happens to be blocked. I'll look up the tile at fromPoint and test that tile's walkability instead, keeping the null guard. Handling an unwalkable goal around the new start probably happens in the code that follows, and I need to check that it still does. A test should cover a start on a blocked tile with a free goal.